The tournament host helper and the normal match helper each carry their own copy of the code that taps the difficulty slider at the position for the chosen CPU level. If the two copies drift apart, CPU tournaments and CPU matches could end up at different difficulties. There should be one shared behaviour.

In the tournament start path, after tapping TorneoControCPU, the code gets the Slider from TorneoDifficolta. It works out the slider's screen centre with EventSystem.ScreenPointOf and offsets x by ((int)difficolta.Value / slider.maxValue - 0.5f) times the rect width scaled by lossyScale.x. It then simulates a "tap" pointer there and steps one frame. The match path in Programma does the same thing on the "Difficolta" slider. The math is subtle, with the cast, the centre offset and the scale factor, so keeping two copies is risky. I'll move it into a public static Programma.ScegliDifficolta(Slider, Difficolta) and call it from both places.

The helper already lives in Programma and is public, so the tournament code calls it with the class name. The UnityEngine.EventSystems using then becomes unused here and can go. A test should start a tournament against the CPU at Difficolta.Difficile and check that the game's level runs with CPU and that the difficulty applied is the one chosen.